The method that reports tutorial progress is misnamed. It returns whether the player has already passed the tutorial, yet its name reads as "this match is the tutorial". Every caller has to be read backwards: checks such as `== false` really mean "we are in the tutorial". Comments have already drifted wrong because of this. The goal is a name that says what the value means, with no change in behaviour.

`ApiManager.IsTutorial()` returns `isTutorialPassed`. Its own summary comment says the value is false while the player has not passed the tutorial. In `DeckManager`, the branches that load "Deck/Deck_Tutorial", hide `settingButton`, force `startId = 1` and open instruction panel 0 all test for it being false. So they run in the tutorial, which is correct, but the name suggests the opposite. The shuffle in `ShufferCard` runs only when the value is true, meaning outside the tutorial. In `DrawCardPile`, the comment says "Outside the tutorial" next to a negated check that actually fires in the tutorial. That is exactly the kind of misreading the name invites.

I'm renaming the method to `IsTutorialPassed()` and leaving every condition as it is. Flipping the return value to match the old name is the other option, but it would mean inverting every call site, which is riskier and easy to get half wrong. I'll update all callers, including files I haven't looked at yet, and correct the `DrawCardPile` comment. Since this is a pure rename, the compiler should catch any caller I miss. A test should confirm two things. With the tutorial not passed, the tutorial deck loads, player 1 starts, and the skip, draw and challenge buttons stay hidden. With it passed, the deck shuffles and the start player is random.